When a processed spectrum is downloaded as Csv or Txt, it comes out transposed and range-limited. That conversion is meant only for measurement confirmation spectra, and SpectrumType has no such type, so processed spectra should export exactly like every other type. The comments around spectrum retrieval also mislead readers: they talk about an "internal" repository, blobs requested "encrypted", and "two CSV formats". They should say what the code actually does.

Right now, when the format is Csv or Txt and the JCamp data is not null, the code sets transpose to true whenever spectrum.Type is SpectrumType.ProcessedSpectrum and passes that into GetJCampAsCsv. The comment above it says transposed conversion is for measurement confirmation spectra. SpectrumType has no confirmation type, so ProcessedSpectrum is the wrong trigger, and processed spectra get the range-limited, transposed output by mistake. I'll drop the type check and call GetJCampAsCsv with no argument. I still need to confirm that its default is the non-transposed path. I won't add a confirmation member to SpectrumType just to keep the branch alive, because nothing in this flow would ever produce one. I'll rewrite the comment so it says plainly that no spectrum is range-limited.

Several comments here are also wrong, and I'll fix them at the same time. The no-repository overload reads from Repository.DefaultTenant, so it is the tenant's repository, not an internal one. The blob is fetched with decompress: true, which has nothing to do with encryption. The two formats that convert are Csv and Txt. The null-data guard, the peak amplitude copy and the pass-through for other formats stay as they are. A test should check that a ProcessedSpectrum exported as Csv or Txt matches the non-transposed conversion of the same data. It should also check that other formats still return the JCamp lines unchanged.